On the double-repechage 64-competitor form, clicking the bout labels does nothing. This covers the ordinary bouts 31 to 56, the four bouts 57 to 60, bouts 75 and 76, and bout 79. Each label has a click routine that runs the match and stores the result, but no click ever reaches it, so the operator cannot start or record any of these bouts from the draw sheet. Related clicks on the other 64-competitor forms are dead in the same way: bout labels, double-clicks on the name boxes, and the repechage button. Clicking a bout label should run that bout and record its result, as it is meant to.

Each of the routines Label31_Click through Label56_Click, Label57_Click to Label60_Click, Label75_Click, Label76_Click and Label79_Click has the standard (sender, e) event signature and a sensible body. The ordinary bouts call LanceMatchNo with their number, Me, frmRep, Tab64DRFAvanceText, False and zeros, then call RangeDonDansTab64DRFresults with the same number. Bouts 57 to 60 set AfficheFinale from TabLangCur(195) and pass True with their own four numbers. Bouts 75 and 76 set it from TabLangCur(194) and pass only the last number, 32 or 30. Bout 79 sets it from TabLangCur(193) and passes Me twice. None of these Subs carries a Handles clause, though, so as far as this file goes nothing ties the controls' Click events to them.

That is almost certainly why the labels are dead. In VB the Handles clause is the usual way a WithEvents control field is wired to its handler. I should still check the designer partial class for AddHandler calls on these labels, but the behaviour suggests there are none. The same gap exists in Form64SRF for Label61, Label62, Label71 and the TextBox double-click handlers, and in this form's other part for ButtonRepêchage and the TextBox DoubleClick routines. So this is one repair across several files, and those handlers need the same fix.

I considered wiring the events in code, for example with a loop over the labels that parses the bout number from the control name and adds a single shared handler. That would shrink the file, but bouts 57 to 60, 75, 76 and 79 each pass different arguments and headings, so a shared handler would need a lookup table and would change a lot of working code. Adding Handles LabelNN.Click to each existing Sub is the smallest fix. It keeps each bout's behaviour exactly as written and matches how the other forms are being repaired.

One thing to watch is double wiring. If the designer file already has an AddHandler for any of these labels, adding Handles would make that bout run twice per click. That would call LanceMatchNo and store results twice, which is a real fault in a tournament sheet. I need to search for AddHandler on Label31 to Label79 before settling this. Handles also needs each LabelNN field to be declared WithEvents in the designer part, or the build fails. The names must match exactly, including that Label79 is a real control on this form.

The order inside each handler stays as it is. LanceMatchNo runs first and RangeDonDansTab64DRFresults runs after it. For 79, per its comment, the winner and loser names are copied after LanceMatchNo returns, and that sequence is untouched. Only the connection to the event changes.

For testing, I would open the double-repechage form and click a sample of labels. An ordinary bout such as 31 should open exactly one match and record exactly one result under number 31. Bout 57 should show the TabLangCur(195) heading and feed 1, 2, 10 and 18. Bout 75 should show the 194 heading with 32, and bout 79 the 193 heading. A test should also check that one click fires the handler exactly once, since that would catch any hidden AddHandler duplication. After that, the same checks apply to the text box double-clicks and the repechage button, on both 64-competitor forms.